When automatic guest registration or login fails on the login scene, either because the server cannot be reached or because it returns an error, the player stays on the transition screen with no way forward. The guest and Facebook login buttons should come back so the player can try again.

Right now the two error handlers in the login scene only unblock input through TransitionManager.Instance.BlockInput and log the message. The scene stays in its transition mode, so a failed registration or login leaves the player on a screen with no buttons. A network failure is worse. ServerRequest logs request.error and yields break without ever calling onError, so the scene never learns that anything went wrong. Fixing only the scene would still leave a dead connection hanging. So ServerRequest has to pass network errors to the error callback, wrapped in an Error carrying request.error, and its summary comment has to say so. Each handler should then call LoginMode() after it logs.

The test should cover both paths. In the first, the server is started and then stopped, so there is no connection. In the second, guest registration succeeds but POST guest/login answers with a 503. In both cases LoginModePanel must be present and TransitionModePanel absent. In the 503 case it should also check that exactly one player was registered and that Auth.UserId is still 0, so a half-finished login leaves no user behind.